The axis-switching function no longer builds against the current interpreter data model. It still reads the active channel through the old `Channel` property on the interpretation data, and it returns a synchronization constraint value, `Free`, that the shared enum apparently no longer offers. It also imports two printer message namespaces it never uses. This needs to compile again alongside the wider namespace cleanup across the language and function files. The intended behaviour must not change: swapping X axes between partner channels when the switch state is 3, and recording the result.

This function switches axes between a channel and its partner. It only does the swap when the current channel's SwitchState equals 3. It takes channel 1 as the one being interpreted and channel 2 from IntraChannelInformation.SecondChannel. It stores the result as LastInterpretationData on the channel and adds it to the list of results it returns. Every channel access goes through _InterpretationData.Channel. The interpretation data probably now exposes the active channel as CurrentChannelData instead, so each of those four accesses has to be renamed. The type stays InterpretationDataChannel, so the logic and the order of operations are unchanged. That includes storing the result after the operation is registered, and creating the action even when one channel has no X axis.

The synchronization constraint currently returns EnumSynchronizationConstraint.Free. The comment says these actions stay within one channel, so no synchronization should be needed. The other member the enum appears to offer for "no constraint" is None, and I'll use that. I should still check that None really means "no constraint" and not something stricter in the scheduler. The comment also says both channels interpret this so the partner's switch state stays current. If None changes how the two channels line up here, that needs a look.

The two Printer.Data.Messages usings are unused, and they reference namespaces that may be going away, so they come out. Other files in the same sweep gain Obnotec.ISIS.ISOAnalyzer.Data.Functions, and this file already has it. A test should run a two-channel program with SwitchState 3 and pin down three things: the X axes end up swapped on both channels, LastInterpretationData points to the returned result, and a missing X axis leaves both channels untouched while still producing the action.